Completing an audit misbehaves when the device's culture has month names shorter than three letters, such as Japanese "3月". The completion page should still open and propose the audit's start date plus its reason's 90 days. This should hold for users in any locale.

The completion test taps Complete and waits for CompletaAuditPage, but only under the default culture. Whatever builds the proposed date probably takes a three-letter slice of a culture's month name, or parses text built that way. Under ja-JP the name is "3月", so the page fails to open or shows no date. I'd rather make the date handling culture-independent than special-case Japanese. The expectation I'll add uses a fixed day/month/year form ("14/03/2027"), which never needs a month name.

In the test, I set CurrentCulture to ja-JP only around Complete and the wait for the page. I restore the old culture in a finally block so other tests are unaffected. I then assert that "14/03/2027" appears in the page texts, before the existing save and attachment-required steps run. That pins both that the page opens and that the 90-day date is right.